Naming in the player update code has become hard to follow. It uses a fully qualified ContentManager type in the Player constructor, terse names like gforcem, leftover marker comments such as "GForce Edit" and "MELEE EDIT", a misspelled region name "TargeAttached", and a method called LastLVLUpdate. Similar leftovers show up in the falling-object physics. I want these names and comments cleaned up so the code reads clearly and consistently. Gameplay should stay exactly the same: the same physics, the same g-force effect and the same melee states. Readers, especially new contributors, should be able to follow the update logic without decoding abbreviations.

In Player.Update the g-force block copies gforces into a local named gforcem and multiplies it by 0.05. If that value is greater than gforceEffect, it resets gforceRecovery to 0.01. It then adds the square of the value, times time, to gforceEffect, takes away gforceRecovery times time, and raises gforceRecovery by 0.01 times time. The name gforcem says nothing about what the value is. I'll call it scaledGForce, which matches the 0.05 factor, and update the worked-example comment to use the same name. Before that block, Update calls LastLVLUpdate when useLastLevelDrag is set and base.Update otherwise. I'm renaming the method to LastLevelUpdate. The definition and any other callers elsewhere in the project have to be renamed together with it, or the build will break. I still need to check where it is declared.

The rest is cosmetic. I'm adding a using for Microsoft.Xna.Framework.Content so the constructor can take ref ContentManager without the fully qualified name. "GForce Edit" and "MELEE EDIT" become plain section comments, and the region label TargeAttached is corrected to TargetAttached. The MeleeState.TargetAttached case it labels stays as it is. I'm not restructuring any of the logic, because the goal is readability without any change in behaviour.

The same pass covers the falling-object Update in another file, where the names don't say what the values are. chuteNeedsUpdate is true when the frame should be held, so I'll call it holdChuteFrame and drop the redundant ternary. The local surfaceArea shadows the field and actually holds area times the drag coefficient, so it becomes dragArea. _wind becomes wind. The SkyDiveGame. qualifier on GameplayScreen is unnecessary inside that namespace. The x_speed local there is only a copy of thrust, so it goes. There are no new branches or edge cases to test. A regression check should confirm that the g-force effect, the chute frame progression and the falling trajectories match their values from before the rename for the same inputs.